If a button in the Controls namespace is disabled before its template is applied, for example by setting IsEnabled to false in XAML or an initializer, it still shows its normal enabled colours. It should look disabled from the moment it first appears, just as it does when disabled later.

OnIsEnabledChanged recolours _ellipse and _path, but it returns early while either template part is null. OnApplyTemplate fetches PART_Path and PART_Ellipse and recomputes Data for the Kind, but it never looks at IsEnabled. So when IsEnabled becomes false before the template exists, the only change notification is dropped, and nothing repeats it once the parts show up. The button keeps its enabled colours until IsEnabled toggles again.

I'll have OnApplyTemplate check IsEnabled after it has the parts, and when it is false, call the existing handler with a synthetic true-to-false change. That keeps the disabled colouring in one place and avoids a second copy of it. The enabled case needs nothing, because the template already starts with enabled colours. I'll also extend the early-return comment so it says where the deferred state gets applied. A test should create the button with IsEnabled false, apply the template, and assert the disabled colours. It should also check that re-enabling the button restores the normal colours.